Several names in the Betop battery provider say something other than what they hold. The field for the injected controller-presence source has a generic name, while a field called "controller presence" actually holds the battery discovery helper. The receiver scanner is named as a presence tracker. The method that lists receiver HID devices is named as if it lists controllers. The mutable per-device state is passed around as "preferred device". Anyone reading the polling and probing code has to re-check every name. I want the names to match their contents, with no change in behaviour.

In this provider, the injected ControllerPresenceSource sits in a field called `_controller`. The only use I can see is `GetScanOptions(ct)` at the end of the scan setup. Next to it, `_controllerPresence` is a `BatteryDiscovery` that runs `RefreshDeviceIdsAsync` and supplies `PresentDeviceIds`. `_receiverPresence` is a `DeviceScanner` that runs `ScanAsync`. `DiscoverListedControllers` filters the local HID list on `ReceiverVendorId` and `ReceiverProductId` and keeps USB devices, so it returns receivers, not controllers. The `DeviceState` parameter through `ProbeControllers`, `TryReadDeviceBattery`, `ProbeDevice` and on into `TryReadBatteryFrame` is called `preferredDevice`. Yet `ProbeControllers` writes `PreferredDevicePath`, `ProductId` and `DisplayName` back into it, which makes it the device's whole mutable state, not a pointer to a preferred device.

Each name is misleading in a way that matters here. The grouping code carries a comment saying receivers must be listed before grouping. It then calls a method named for controllers and right after calls `DiscoverPresentControllers`, so the two read as near-duplicates. In the cleanup that builds `desired`, the sequence concatenates "controller presence" and "receiver presence". That hides the fact that one is a battery discovery and the other a HID scanner, and the real controller-presence source lives under a different name.

I only rename, with no restructuring and no comments explaining the old names. Comments would have to be read on every use and would drift. Merging or wrapping the two discovery helpers would change behaviour and ordering, and I don't want that mixed into a readability change. The names are: `_controllerPresence` for the injected source, which also matches the constructor parameter `controllerPresence`; `_kunPengDiscovery` for the `BatteryDiscovery` instance, named after the discovery path it serves; `_receiverScanner` for the `DeviceScanner`; `DiscoverReceivers` for the receiver listing; and `deviceState` for the parameter.

The main risk is a name collision. `_controllerPresence` already exists with a different type. So I rename the `BatteryDiscovery` field away first and then let the source field take the name. Otherwise an intermediate state would compile against the wrong type at the `RefreshDeviceIdsAsync` and `PresentDeviceIds` calls, or fail to compile at all. `nameof(controllerPresence)` in the constructor guard names the parameter, which does not change, so the exception message stays the same. The fully qualified `UsbCapture.DeviceScanner.IsUsbDevice` call is a static member reference, not the field, and stays as it is. The `ProbeControllers` comment about scoring still mentions a "remembered path" and stays accurate.

Every use of these private members sits in this class, so the renames should be confined to it. That includes the poll-time refresh and scan, the grouping block, the scan-options call and the `desired` set. I should still search the project for any reflection- or string-based access to these field names. I should also check that tests constructing the provider through the internal constructor use the parameter positionally or by the unchanged name `controllerPresence`. `TryReadBatteryFrame` receives the state object too. I only change the argument passed to it here, and whether its own parameter name should follow needs a look.

Behaviour should be identical. The existing tests for polling and probing should pass untouched. If there is no coverage yet, a useful test would inject a fake `ControllerPresenceSource` through the internal constructor and assert that its `GetScanOptions` is the one consulted. That pins down that the renamed field still points at the injected source and not the discovery helper, which is exactly the mix-up the collision could cause.